Exporting manual tasks to CSV appears to fail, or to drop rows, when the stamp decision has no custom labels defined. Users need an imported manual task on such a decision to export normally, so that CSV round-trips keep working for decisions that never set up custom labels.

The exporter, ManualTaskCSVImportExporter, is built from a decision plus two boolean options, and ExportToCSVString returns the CSV text. It reports an error through the message ref and a row count through the rows ref. My suspicion is that the export path assumes custom labels exist on the decision, probably by looking them up for extra columns. A fresh decision from NewWorkBank has none, so export may fail there. The exporter itself still needs a look to confirm where it trips. Only a test file changes here, so this pins the behaviour rather than changing the production code.

The test adds one imported master work bank item, with IsImportedTask set and with an AssetID and a PlannedTaskID, to a plain decision. It then exports with both flags false. It should assert that the CSV is not null, passing msg as the failure text so any error message is visible, and that exactly one row is counted. Checking the row count keeps an empty but successful export from passing.